Game-rule numbers are scattered as bare literals in the game state component and in several menus and sequences. Examples are the Blood Metal cap and its hundredths scale, the threat ceiling, the 666-kill achievement, the three Soul Eater pieces, the three module slots, the rank upgrade costs and the ten-per-unit Blood Shatter rate. The same number is often repeated in many places, so tuning one rule means finding every copy and risks missing one. I want each rule defined once and shared everywhere it is used, with gameplay and saves behaving exactly as they do now.

The game state component hard-codes its rules. The `BloodMetal` setter clamps the raw value to 0..999999900. It then derives `TrueBloodMetal` by multiplying by 0.01f and flooring. The same multiply-and-floor appears in the overall total, in `GetTrueBloodMetalFromValue` and in `TrueBloodMetalGainedCurrentStage`. `GainBloodMetalWithoutThreatIncrease` scales whole units by 100. The threat setter clamps to 0..5. The kill counter unlocks KILL_666 when the value equals 666. The Soul Eater and module arrays are sized 3 in both the constructor path and the reset path. The Blood Metal costs for the three upgrade ranks are 20, 30 and 40.

The trouble is that these numbers are not local. The hundredths scale of 100 also appears where upgrades are paid for. The display cap of 999 is copied in the Blood Metal bar and the landing pad menu. The exchange rate of 10 appears in two menu spots and in the shatter sequence. The piece count of 3 is used in the pause stats and the collection check. Three save slots are counted in both the saver and the new-game menu. If one copy changes and another does not, the UI, the economy and the saves quietly disagree. I want named values in a shared constants class, grouped by area: upgrade, achievements, save and damage. Each site should read from that class.

I am keeping two related values, a multiplier and a whole-unit total, rather than deriving one from the other. Dividing by 100 instead of multiplying by 0.01f could change float results near the top of the range. The clamp limit is large enough that single-precision rounding matters. Keeping the same operation with the same operand keeps every floor identical. For the same reason the kill check stays an exact equality. Landing on the value still fires the achievement, and skipping past it still does not. Both clamps keep their lower bound of 0.

I am not converting every 3. The rank table in the constructor is sized by the number of ranks, which is a different concept from piece or slot counts. The Blood of Valfaris costs of 1 and 3 are also a separate rule. The piece-spawning loop in the Soul Eater manager sizes its array from the piece count, but its loop bound is still a literal. That bound still needs a look so the two cannot drift apart. The save code copies `EquippedModules` element by element. Its array must be sized from the same module value as the game state, or the copy loop would index past one of them.

Beyond this file, the other sites need the same treatment so the values have a single source. These are the bar label and the landing pad display cap, the upgrade payment, the two exchange calculations in the menu and the one in the shatter sequence, the save-slot loops, the piece checks and the stats text. The weak-point damage factor of 1.4f moves along with them so the constants class holds the tuning values.

A test should confirm behaviour is unchanged. A stored 1550 yields 15. A negative assignment yields 0, and anything above the cap clamps to it. Threat above 5 clamps to 5. Setting the kill count to exactly 666 unlocks the achievement, while jumping from 665 by two does not. A fresh or reset state has three piece flags and three module slots. Rank costs remain 20, 30 and 40. Shattering three units grants 30 whole Blood Metal without raising threat. Spending a 20 cost removes 2000 raw.